The MP3 metadata reader still records its results with the older nested enums on MediaFileInfo. A protected MP3 is marked with the "Unlisened" file state, so it looks like an unplayed track rather than one with a licence problem. Its subscription and purchase values also differ from what the Windows Media reader reports. Both readers should report protected files, file state and media property with the same values.

When `_mp3Lib.bIsProtected` is 1, the MP3 reader sets `FileStateValue` to `MediaFileInfo.FileState.Unlisened`. That state describes listening history, not a protection or licence condition, so callers cannot tell these files apart from ordinary unplayed ones. In the other branch it asks `_drmManager.IsSubScription` and writes `MediaPropertyKind.SubScription` or `MediaPropertyKind.Purchase`. The Windows Media reader now writes `(int)EMediaProperty.MP_DRM_PROTECTED` for a protected file, so the two readers disagree.

I'll use `EFileState.DRMLicenseError` for the protected case. For the other branch I'll map subscription to `EMediaProperty.MP_SUBSCRIPTION` and purchase to `MP_DRM_PROTECTED`, each cast to int, which matches the Windows Media reader. I won't keep the nested MediaFileInfo enums, because that would leave the two readers using different values. The `using AudioCD` line is probably no longer needed, but I still need to check that nothing in the file uses it. Any code that compares against the old nested values also needs a look. A test should check that a protected MP3 gives the licence-error state, and that the subscription and purchase paths give the matching `EMediaProperty` values.